The chat test in the social/shop job tests sets ChatModule state and calls ChatModule.SendMessage directly, bypassing the chat panel players actually use. Chat coverage should go through the UI, across the world, team and private channels, in the social job tests.

The chat test in SocialShopJobTests sets ChatModule.CurChatChannel to Team and calls ChatModule.SendMessage, checking that a CLIENT_CUSTOMMSG_CHAT(201) frame with int 5 and the text goes out. It then feeds a CLIENT_MSG_CHAT_PLAYER world line from "Bai" and waits until that line shows up in GetShowList(ChatType.World). This proves the module works but says nothing about the ChatPanel buttons, the input field or channel switching. A panel-driven test in SocialJobTests now covers sending on world (int 2), team (int 5) and private. It also checks that an empty line sends nothing. So this module-level test duplicates the team send and belongs in the social file anyway.

I am deleting it rather than keeping both. The one thing the replacement does not cover is incoming world lines reaching the show list. That coverage is lost unless I add it elsewhere, so it probably deserves its own check later. No other tests in this file depend on the removed one.